When the lookup is given exactly one row view and its id is not in the inner list, it returns a tuple with index -1. The multi-row path returns a null entry for an absent id. Callers then get a bogus position. A missing single row should produce a null slot, just as it does in the general case.

At present, with only one distinct row view, the method takes a shortcut: it calls IndexOf on InnerList.Immutable and wraps the result in a Tuple without checking it. IndexOf gives -1 for an absent id, so the single-entry result carries -1 as if it were a valid position. The general path (the result array for table.Count entries) leaves a null slot for rows it does not find. So the shortcut disagrees with it, and callers that check for null probably treat -1 as an index.

I'll keep the shortcut, since it avoids the scan. I'll store the IndexOf result and return null when it is negative. Dropping the shortcut and always running the general loop would also be consistent, but it adds cost for nothing. A sibling method elsewhere has the same shortcut and needs the same guard. A test should pass one absent id and expect a one-element array holding null, and pass one present id and expect its real index.